With the approval date filter on, a tag or loop approved during the day chosen as the end date is left out. Only an approval at exactly midnight is kept. Picking today as both start and end shows nothing approved today. The filter should take in the whole end day, so a one-day range shows that day's approvals.

When applyDateFilterCheckBox is checked, the tag filter keeps a row if foo.tag.ApprovedDate is at least startDate and at most endDate. Both bounds are cut to .Date, so endDate is the midnight that begins the end day. ApprovedDate keeps its time of day, so a tag approved at 14:00 on the end date fails the upper test. The loop filter uses the same comparison on tempLoop.ApprovedDate and has the same fault, so both need the fix. I will make the upper bound exclusive and compare against endDate.AddDays(1). I prefer this to comparing ApprovedDate.Date, because it leaves the start bound and the row values alone and handles times up to just before the next midnight. The comments that describe the old exclusion must be rewritten to match.

A test should set a loop and a tag approved at noon today and leave the pickers on today, so the range is today to today. It should turn on the date filter, run both searches, and check that each row appears. Before the fix both rows would be missing.